The buttons on the frmMsg message box (確定, 是, 否) have no control names. Automated UI tests cannot find and press them by name, so they cannot answer a question the program asks mid-flow. Each button should carry a name that matches its field.

frmMsg builds its three buttons as field initializers and sets only Text, Location and DialogResult. Their Name property is therefore empty. One test in progress answers a dialog by name: ReportTests calls Press("cmdYes") to confirm a deletion. A test helper looking through the open form's controls, probably by Name, would find nothing. I could match on the Chinese Text, as SaleTests does with fmCombo buttons. But button text is a display string and can change. The field names cmdOK, cmdYes and cmdNo are already the identifiers code uses, so setting .Name to those same strings is the least surprising choice.

This touches only metadata. Location, Text and DialogResult stay as they are, and so does the dialog's behaviour. I still need to check how the Press helper searches, for example whether it walks nested controls or only the form's top level. A test should show a frmMsg question, press "cmdYes" by name, and assert that the caller received DialogResult.Yes and went on to delete the row.